When a new export is saved for a till, the stored record does not carry the client (mandant) from the server parameters. Saved exports should be tied to the current mandant, so that later lookups, such as the last export per till or a filtered list, find them for that mandant.

SpeichereNeuenExport builds an Exps record with the next running number (LetzteLfdNr + 1), the branch key, the till, the file name and the export date, then passes it to Mapper.Speichere. It never sets exps_mandant, even though serverParameter is right there with Mandant. The mandant field is therefore left at its default. Reads that filter by the parameter's mandant, such as HoleLetzteExporte or HoleAlleFuerFilter, probably miss these rows. The simple fix is to set exps_mandant = serverParameter.Mandant in the initializer. I don't want to rely on the mapper to fill it in, and I still need to check whether Speichere does that anywhere.

A test should save two exports for one till and one for another till. It should then check that HoleLetzteExporte returns 43 and 1 as the running numbers, and that a filter on exps_kasse = 2 returns a.SCS and b.SCS. The test setup also has to clear exps so the runs don't interfere with each other.